The scheduler no longer builds against the current PELSANIA.RALSAVEL product library. The installed-product types it uses to find a WAPRO program on the workstation are now exposed under a different name and location. Steps whose action points at the product catalogue must still find the installed product and its install location, and must fail with the same messages when it is missing.

For a product-catalogue action, the present code looks up the installed product whose Id matches akcja.step_id.prg_kod in WAPROProduct.Installed. It then takes the first instance that has both an InstallLocation and a DisplayVersion, and throws a Polish "Brak zainstowanego produktu" exception when either lookup comes back null. The logic is fine. What breaks is the declared types: the code names PELSANIA.RALSAVEL.RD.Base.WAPROProductInstalled and RD.Base.InstanceOfInstalledProduct. The library now offers WAPROProductInstalled directly under PELSANIA.RALSAVEL, with the instance type nested inside it as WAPROProductInstalled.Instance.

I could switch to var and stop caring where the types live. I'd rather keep explicit declarations so the code matches the surrounding style and a future move fails loudly at compile time. The Find predicates, the order-dependent "first qualifying instance" choice and both exception texts stay as they are.

The WAPRO_UPDATE step code declares InstanceOfInstalledProduct in several spots and needs the same rename. While I'm there, run_duration should use the whole elapsed TotalSeconds rather than the Seconds component.

Tests should check two things: a catalogue action resolves to the qualifying instance's location, and a missing product or instance still throws with the machine name in the message.